The converter form has no working way to run a conversion over every file in its list, and pressing Delete in the list does nothing. The Execute button should convert each listed file and report how many places were converted. A single bad file should produce an error naming it without stopping the rest. Delete in the list should work like the Delete button.

The form already has `lstFiles`, `btnDelete_Click`, `CheckDeleteAndExecuteBtn` and a `ConvFile(ref string)` routine that increments `convCount`. Nothing yet loops over the list. I'll reset `convCount`, walk `lstFiles.Items`, and call `ConvFile` on each name. `ConvFile` calls DoEvents, so the user could click buttons or edit the list while it runs. To prevent that I disable the whole form until the loop ends. While it is disabled I show the wait dialog (`waitDlg`) so the user knows work is in progress. The dialog centres itself on `mainForm`, so I still need to check that `waitDlg` is created and that `mainForm` is assigned somewhere.

Each file gets its own try/catch. If a conversion fails with its source still open, the next file would find file number 1 in use, so the catch calls `FileSystem.FileClose()` before showing a critical message with the path. At the end I re-enable the form and show the total. For Delete, a KeyDown handler calls `btnDelete_Click` directly so both paths share one piece of logic. The handler still has to be wired to the list's KeyDown event. Tests should check the count that `ConvFile` leaves in `convCount`.